When the coin total falls from three or more digits back under 100, the coin counter keeps its shrunken size, so small totals look too small. Totals under 100 should show the counter at its original scale, whatever was displayed before.

Display_Total_Coins sets the localScale of TEXT_TOTAL_COINS only in the branches for three digits (0.8x) and four or more (0.65x), and each of those returns early. A total under 100 falls through without touching the scale, so the text keeps whatever scale an earlier, larger total gave it. This happens whenever the player spends down from 100 or more, and the doc comment openly calls it "unchanged".

The fix is to set the scale back to m_coin_text_default_size in that fall-through path, uniformly on all three axes. The shrink branches probably scale from the same default, but I should check. I prefer this to resetting the scale before the digit checks, because that would write the scale twice for totals of 100 or more. I also update the doc comment to say under-100 totals get the original scale. A test should show a total of 150, then 50, and assert the scale equals the default. It should also check that 99 and 100 land on either side of the boundary.